Choosing inches in the scanner settings dialog is broken. The offsets convert on screen, but verifying the settings does not succeed with values that work in millimetres. The strip length that gets saved is still the millimetre number, and the frame height used for one film type is ten times too large. Settings in inches should pass verification, be written to the parameter file with inch values, and scan exactly the same strip as the equivalent millimetre settings. Reopening the dialog should keep inches selected, and switching back to millimetres should restore the original numbers.

Today, switching the units radio button converts the displayed offsets, and the existing test only checks that stripFromTop becomes about 1.0, that the text box shows the stored stripFromTop, and that units becomes "inchs". Nothing checks what happens after that: verification, the saved file, and the scan itself. Reading the settings code, several problems stack up on the inch path. In the strip length calculation, _selStripLengthDouble is converted to inches, but stripLengthS is still built from the raw stripLength, so the millimetre figure is stored. The inch frame height float table has 1.504 for the entry whose millimetre value is 3.82, and the correct figure is 0.1504. maxTpuWidthInch is 8.26, while the millimetre limit is 225, which is about 8.86 inches, so a valid inch width could be rejected.

The unit handling also has state problems. When the units change, the parameter file gets the new units, but _selectedUnits is never refreshed, so later checks probably still treat the numbers as millimetres. _initialUnitChange guards convertFields, and I suspect it is left set after the dialog loads. The first real toggle would then be treated as part of loading. I'll clear it right after initialization, just before EvaluateTPUWidth, and re-read _selectedUnits from the parameter file whenever the units change.

I want each fix at the point where the wrong value comes from, not a single conversion at save time. The dialog already converts per field on a unit change, and the parameter file is shared with the main window, which reads stripLength and stripHeight when it scans. If stored values disagree with the stored units, the scan size is wrong even when the dialog looks right. So the strip length string has to come from the converted double, and the float table has to hold the correct inch figure.

Edge cases: a round trip from mm to inches and back should bring the offset back to 25.4 within rounding, and the strip length back to 8 × 3.82 within a couple of decimals. The settings also have to persist across reopening the dialog. On that path the load flag matters most: opening the dialog must not convert values a second time, and the inch radio button must show as checked.

The test should run the whole flow. It opens the dialog with a full millimetre configuration: film type 1, 6 frames with 1 overlap, stripFromTop 25.4, jpg output, and the test port. It then switches to inches, verifies and expects message 16, and returns. It reads parmINI.txt and checks for units=inchs; and the saved stripFromTop. It checks that stripLength equals 8 × 3.82 × 0.03937 and stripHeight equals 7.8 × 0.03937. Next it runs btnTest on strip 0001 and waits for message 63 in the progress list. The saved JPEG should measure those lengths times 4000 pixels, within one pixel. Finally it reopens the dialog, confirms inches is still selected, switches back to mm, verifies again, and checks that stripLength is 8 × 3.82.